Skeletons driven by this script misbehave as soon as there is more than one, and even alone their patrol is off. They share one Animator and one Rigidbody, so only one skeleton animates correctly. The travel wait grows every frame instead of once per trip. The stream wait is passed almost at once. Wander targets drift vertically instead of across the ground. The terrain check looks at the wrong ray. When stuck, a skeleton is sent toward a point near the world origin. Each skeleton should move and animate on its own and follow its intended timings.

Today `anim` and `rigi` are static. Every skeleton writes its own components into them in Start, so the last one to start wins. All the `SetBool` calls, such as `isStand`, then drive that one Animator. This is plainly a per-instance need, so both become ordinary instance fields. Nothing about their use needs to change. Sibling skeleton scripts probably carry the same static Animator and should get the same fix, so I will check them too.

The timing code has two accumulation bugs. In the travel branch, `travelTime += Time.time` runs on every frame in which the condition holds. Because the condition includes `travelWayPointIndex != -1`, that is every frame of a trip, so travelTime races ahead of the clock. The intent is to push travelTime forward once when a trip starts. So I move the increment inside the `travelWayPointIndex == -1` block, next to where the index is set to 0, and I update the comment.

In goToSream, `toStreamTime += toStreamTime + Time.time` roughly doubles the value and adds the clock, so `toStreamWaitTime` is reached almost immediately. Adding `Time.deltaTime` makes the skeleton wait about `toStreamWaitTime` seconds at each point. I still need to check where toStreamTime is reset between points, because the wait only repeats correctly if that reset exists.

For Wander, `Random.insideUnitCircle` returns a Vector2. Converting it to a Vector3 puts the circle's y on the vertical axis, so wander targets go up and down rather than sideways. I remap it to (x, 0, y) so the offset lies on the ground plane. Its magnitude stays at most wanderArea before the later scaling.

In the obstacle check, the three unbounded raycasts all share one `hit`, and the terrain exclusion reads whatever was cast last, which was the left ray. Moving the forward cast to the end makes the exclusion depend on what lies ahead, which matches `isObstacle`. The alternative, separate RaycastHit variables per direction, would change the avoidance logic more than I want here, so I only reorder and correct the comment. When the forward ray hits nothing, `hit.collider` is null and avoidance is skipped, as before.

The stuck fallback sets the destination to `transform.position - objForward.transform.position`. That is a direction vector, so the agent heads toward a point near the world origin. Adding that vector to the current position gives a point on the opposite side from the Forward marker, which is what "back" means.

Tests should check the following:
- Two skeletons keep independent Animator state.
- travelTime changes once per trip start, not per frame.
- The stream wait lasts about toStreamWaitTime seconds.
- A wander target keeps the current height.
- The back-off destination lies behind the skeleton, relative to its Forward marker.
- The terrain exclusion follows the forward ray.